MultiInstanceCoordinator writes its product identity and storage details as inline string literals. These are the catalog channel "cylerel-universal-prinolor", the product id "prinolor-2026", the ".synotec-runtime" directory name and the "Immutable" manifest policy. The same values are already defined elsewhere in the community core. If any of them changes in one place, multi-instance launches could poll the wrong channel, reject valid manifests, or take a launch gate that no longer matches the one the other coordinators and the runtime lease use. Each value should have a single source of truth.

Today MultiInstanceCoordinator does several things with its own copies of these values. It loads the dynamic catalog with a hard-coded channel string. It builds the launch-gate path from a literal ".synotec-runtime" folder. ValidateManifest compares manifest.ProductId against the literal "prinolor-2026". Require checks file.Policy against the literal "Immutable". Coordinator already holds Product and Channel as private constants, and CommunityRuntimeLease and ScopedInstanceCoordinator hard-code the same runtime folder. Nothing ties these together, so each copy can drift independently. Drift matters most for the launch gate and the runtime lease: they coordinate across processes only if every caller resolves exactly the same directory.

My plan is to widen Coordinator.Product and Coordinator.Channel from private to internal and reference them here. I will not add new constants to this class, because that would just create another duplicate. For the runtime folder I will point at ClientManifestService.RuntimeDirectory. For the policy string I will use ClientManifestPolicies.Immutable. I still need to check that both of those exist with the current values, and add them if they don't. CommunityRuntimeLease and ScopedInstanceCoordinator should switch to the same symbols in the same change, so that all lease and gate paths stay aligned.

Behaviour must not change. Require uses an ordinal != comparison on the policy, while ScopedInstanceCoordinator compares case-insensitively. I will keep each comparison as it is, and only the source of the string moves. Tests should pin down three things. The product check still rejects any product other than "prinolor-2026". A file whose policy is anything other than "Immutable" still fails Require. The gate and lease paths still resolve under the ".synotec-runtime" folder beneath the game root.